The support generator and the tools around it are hard to read and maintain. Code that reaches into an object's support data uses a field named `arge`. Bounding-box queries go through methods called `vnl`, `vnj`, `vnp`, `vno`, `voc` and `voh`, which give no hint of what they return. Mistakes are easy to make, for example taking the size where the minimum corner is meant. I want these members renamed so the names say what they are: the part's support set, and the min corner, max corner, size, center, copy and transform of a bounding box. Behaviour must not change.

In the support generator, every step that touches an object's generated supports goes through `GetCurrentObject().arge`. That covers disposing or creating the `SupportObjectSet` at the start of a run, filling IndexesOne and IndexesTwo, appending crease and surface operations, clearing nodes before placement, and walking nodes during build. The bounding-box calls are just as opaque. `vnl()` gives a corner whose z is used as the object's floor offset, `vnp()` gives extents that feed cell counts, and `vnj()` is called once with its result discarded. Nothing in the names says which is which, and I have to infer meaning from how each value is used.

From the call sites, the meanings seem clear. In the import code, `vnl` and `vnj` build a `BoundingBox3` as its first and second corners. The mirror tool computes a z span as the `vnj` z minus the `vnl` z. `vnp` is compared against machine limits and divided by a cell size. `vno` is passed as the pivot for `Layout` and for the mirror matrix. In the import code, `voc` produces a box that `voh` then moves by the render transform. So I'll rename them to `GetMin`, `GetMax`, `GetSize`, `GetCenter`, `Copy` and `TransformBy`, and rename `arge` to `PartSupports`. The object it holds is a `SupportObjectSet` owned by the part.

I'm renaming rather than wrapping the members in well-named helpers next to the old ones. Two names for the same thing would leave the odd ones in place and let new code keep using them. A straight rename also lets the compiler find every reference, which matters because the bounds type and the object group are used across import, mirroring and support generation. The mirror tool sets the support field to null after cloning or flipping, and that assignment has to follow the rename too.

This is meant to be a pure rename, so semantics stay as they are. The `GetMax()` call in the support generator whose result is thrown away stays as it is; I'm not going to judge here whether it matters. The offset check before rearranging still compares against 0.001 using the min corner's z. The `Max(1, …)` guards in `LinkNeighbors` and the integer ceilings in `BuildCells` stay untouched. A few comments in the mirror tool still mention `vnl` and `vnj` by their old names. I should probably update them to say min and max so they don't point at members that no longer exist.

Other files probably use these members too. The declarations on the bounds class and on the object group need renaming, and any other callers of `arge` or the bounds methods need updating in the same pass, or the build breaks. I'll rely on the compiler and a search for the old identifiers. Reflection or serialization that keys on the field name `arge` would not show up as a compile error, so I still need to check whether the support set is persisted by name anywhere.

For tests, the main thing to pin down is that behaviour doesn't change. Generating supports on a known mesh should produce the same node count, operation labels and placement before and after the rename. A unit test on the bounds type should confirm that `GetMin`, `GetMax`, `GetSize` and `GetCenter` return the expected values for a simple box, for example x 10..30, y 0..20, z 5..15. Import centring should still give the offset (-20, -10, -5) that the import code's comment documents for that box.